The gallery-save service builds the saved file's name from hard-coded literals: the "IMG_" and "VID_" prefixes and the "yyyyMMdd_HHmmss" timestamp format. The instant-upload worker builds names the same way, with its own copies of those literals. That duplication is what keeps the two naming schemes in step, and it is easy to break. The prefixes and date format should live in one shared place so the two cannot drift apart. The URI variable's name should also say what it holds.

Today SaveToGallery takes the FileBase, checks that the file exists, and builds a name of the form IMG_ or VID_ plus the last write time formatted "yyyyMMdd_HHmmss" plus the extension. It inserts a MediaStore row into the image or video collection and copies the file into the returned URI. The only thing tying this name to the instant-upload naming is a comment saying it uses the "same pattern". The upload worker uses the same literal strings in its own code to name items, and it decides whether to skip an upload by comparing remote names for equality. So if one literal changes and the other does not, naming silently diverges. I am moving the prefixes and the date pattern into the shared MConstantHelper, which the view models are also starting to use for icons and menu keys. The helper lives in the Helpers namespace, so this file needs a using for it. Both this service and the worker will then reference PREFIX_IMG, PREFIX_VID and DATE_PATTERN_FILENAME.

The constant values must match the old literals exactly, so existing files and remote-duplicate checks still line up. I am also renaming the local sources to target, because it holds the destination URI, not a source. Behaviour should otherwise stay the same. A test should assert that for a given write time and extension the generated name is unchanged, for example IMG_yyyyMMdd_HHmmss.jpg, and that the image and video branches still choose the right collection.